On the goods screen, a memo entered through the memo dialog does not count as a change to the record. After closing the dialog with OK, Write stays disabled, so the memo cannot be saved unless some other field is edited as well. Users expect a memo edit on its own to be saveable.

The goods tests should also cover two more things. The goods name on the 統一伝票C様式 format tab should be saved and shown correctly when browsing between records. Price boxes should refuse letters and accept digits.

When the memo dialog closes with OK, the handler in SFrm_GoodsMain copies MemoText into CtrlWk_TextBox.SetTextBox.Text and does nothing more. An ordinary edit of a text box goes through TextBox_LostFocus_Sub, which probably notes the change and enables TSMI_Write. The memo path skips that step, so the form never learns the record is dirty. The current test works around this: after the memo dialog it types "みかん大" into Txt_RName so that Write becomes enabled, then checks that name in the stored record. That hides the bug.

The fix is to call TextBox_LostFocus_Sub(CtrlWk_TextBox) right after the memo text is assigned, and only in the OK branch. I could set TSMI_Write.Enabled directly or fire TextChanged instead. Reusing the lost-focus routine keeps whatever bookkeeping it does the same as for a typed edit, with no second copy of that logic. Cancel should still leave the record untouched. The test as written does not check that case, so I need to keep it in mind myself.

In the memo test I remove the name edit. I assert that TSMI_Write.Enabled is true straight after the dialog, then save. The stored GoodsCommonInfo row must then read "300" for the number, "みかん" (unchanged) for the name, and "甘い" for the memo. That proves the memo alone was saved and nothing else was changed along the way.

For the format tab, I add a small helper that finds Txt_HinName under Frm.TabCType with Controls.Find searching children, then takes Single. If the name is missing or appears twice, Single throws, which fails the test loudly instead of letting it read the wrong box. AddGoods gets an optional name for that tab. When the name is given, AddGoods selects TabCType and pumps messages before typing, because controls on a tab that has never been shown may not be ready for focus. The browse test gives apple "青森りんご" and gives orange nothing. Moving to the first record must show the name, and moving to the next must show an empty box. The empty case is the important edge: it catches a previous record's value being left on screen.

For the price boxes, the behaviour under test is key filtering. Sending real keystrokes is fragile, and OnKeyPress is protected. So for Txt_Tanka1 and Txt_GenTanka1 I focus the box, then call OnKeyPress through reflection on Control with a KeyPressEventArgs for 'a' and for '5'. I assert that Handled is true only for the letter. This fits in the existing test for a record with no number, which already begins with TSMI_New. I rename that test to say it covers both refusals. The filtering itself probably already exists elsewhere, and this test pins it down.

Whether other tests rely on the memo dialog leaving Write disabled still needs a check. I'd also confirm that TextBox_LostFocus_Sub accepts the memo box wrapper object the handler passes in, not just the plain text box.